The app's GPX types (GpxPoint, GpxRoutePoint and the rest) still come from the external GpxTools library. They should come from the project's own core library instead, so that every part of the app uses one shared definition of the GPX model, including the route-overlay point count in this view model.

This view model imports GpxTools.Gpx and spells out the fully qualified type GpxTools.Gpx.GpxPoint when it flattens RoutingOverlays with SelectMany to count points for the Points display. The same GPX types now live under DorsaTia.Core.Gpx. As long as any file keeps referring to the GpxTools namespace, the app stays tied to that library. Mixing the two would also cause type mismatches wherever overlays, messages and models pass points to each other. So I switch the using directive and the qualified name to DorsaTia.Core.Gpx. The counting logic stays as it is.

I keep the qualified form and don't drop it to a bare GpxPoint. I haven't checked whether GpxPoint is ambiguous with another type in scope here, and a helper elsewhere resolves that kind of clash with aliases. Every other file that imports GpxTools.Gpx, or the odd GpxTools.GpxTools.Gpx, needs the same switch, and the project reference probably has to change too. A test should check that the summed count of overlay points, for example 120 plus 80 giving "200", still works with the core types.